The auction filter tests check that picking a sub-type on one tab updates the label, but nothing checks what happens next. When the player moves to another buy tab and picks a new main type there, a leftover sub-type could still narrow the search. That case needs to be covered.

The existing economy test opens the auction filter and picks a main type. It then drills into the armour sub-filter, picks the third position and confirms. Finally it asserts that the label shows the language string of `GetDesignItemType(1, 2)`. After that it only checks `EngineLoop.Errors`, so nothing pins what happens to the stored choice when the player leaves that context. My worry is that the saved sub-type survives a tab switch and gets applied to a main type it does not belong to.

I extend the same test rather than writing a fresh one, because the interesting state is exactly the leftover sub-type from the steps before. I press `SortSet_Buy/Sort1` on the auction popup and fetch the filter popup again through `PopupManager`. There I press `Filter1/Button3` and confirm with OK. Then I assert that `Option.OptionType.AuctionType` reads 0, which probably means "the whole main type, no sub-type". The errors check stays last. If the production code does not already reset the option, this assertion will expose it, and that code will need a look.